The HP-tracking helper's death check is spelled `IdDead` when it means "is dead". The typo is confusing to read and easy to mistype. It should be renamed to `IsDead` everywhere it is used: in the shared monster base and in every monster and boss class, including Otoroshi. Behaviour must stay the same.

Otoroshi asks `m_Param.IdDead()` at three points. In the arrow hit handler it checks twice: first it returns early if the monster is already dead, and after applying `Damage(PlayerMgr.AtkDamage())` it deletes the bow projectile only if the monster is still alive. The third check is in `Damage` itself, right after `CalcHp`, where a dead monster clears itself as a target with `Ya.TargetDelete`. The name is only a misspelling. Nothing about the logic is wrong, so I am renaming the method and leaving the conditions, including the negations, exactly as they are.

The method on the parameter class has to be renamed in the same change, or nothing compiles. Every caller has to follow too: MonsterBase's `SkillCheck` and the other monsters, such as Nobusuma, Jashin and Genbu. Suzaku already has its own public `IsDead()` that wraps the param call, so only its body changes. A name collision there is unlikely, because the two methods sit on different types. I should search the whole project for any remaining `IdDead`, including SendMessage strings or reflection. A successful build plus a quick play check should be enough: arrows should still stop hitting dead monsters, and death handling should still run once.